Removing a session from the map does not reliably clear just that session's laps. Its laps can be left drawn, or laps from other sessions can be removed with it. Removing a session should take exactly its own laps off the map and out of the lap models, then recalculate the lap data without them.

In the session-removal path, the code picks which entries in `mapViewModel.LapModels` belong to the session by comparing `m.Lap.SessionIndex` with `sessionToRemove.SessionIndex`. It uses that test twice: once to collect keys for `mapService.RemoveLapFromMap`, and once in `RemoveAll`. The entries now seem to be tuples whose first item is the lap and carries `Key`, so accessing `m.Lap` probably no longer fits their shape. An index is also a weak way to identify a session: if indices are reassigned or repeated, the filter could catch the wrong laps.

I will match on the lap key instead, since lap keys probably start with the owning session's `Key` followed by "|". Checking `StartsWith(sessionToRemove.Key + "|", StringComparison.Ordinal)` includes the separator so that a session keyed "a1" does not match laps of "a10". The ordinal comparison avoids culture-dependent matching. I need to keep both predicates identical so that the map and the view model stay in sync. I still need to confirm how lap keys are actually built. A test should remove one of two sessions whose keys share a prefix and check that only that session's laps are removed.